Creating a `Lifes` with only a count builds a `LifesLeftController` with `new`. Because that is a MonoBehaviour, it is not a working scene component, so updating the display can fail. Count-only instances, such as those used in tests or headless logic, should track lives normally and simply show nothing.

Right now `Lifes(int count)` chains to the two-argument constructor with `new LifesLeftController()`. The overload's doc comment already warns that `new` on a MonoBehaviour leaves the display without a valid text target. Every path then calls `control.SetLifeLeft(LifesLeft)`: the constructor, the life-adding method, the lose-life path after clamping to zero and raising `OnLifeHasVanished`, and `InitializeLivesAtStart`. So the count-only overload hands over a half-built component that can blow up when it is updated. I could try to make the controller tolerate being newed, but that fights Unity. It is simpler to say the count-only overload has no display: pass `null` and null-guard each `SetLifeLeft` call.

With this, a null controller still lets `lifes` change, including the clamp to 0 and the vanish event. Only the UI call is skipped. I will update the overload's doc comment to match. Callers that relied on the newed controller should probably be checked. A test should build `Lifes(3)`, add and lose lives down past zero, and assert `LifesLeft` and that the vanish event fires, all without throwing.